In two workflow-completion methods, the result of PopWorkflow is stored in a local called "stack". That name suggests it holds a stack, but it is really a flag saying whether a parent workflow was popped. The completion checks read wrongly because of it. Rename for clarity, with no change in behaviour.

In CompleteWorkflowIfRequired and the method just above it, PopWorkflow returns a bool. It already switches to the parent workflow when one is stacked. The code then tests CurrentWorkflow.CurrentStep == null && !stack to decide whether the app leaves the flow or completes the logon. Reading "!stack" as "no stack" is close but misleading. The value says whether a pop happened, so "popped" states that directly and matches the comment about PopWorkflow switching to the parent. The alternative of inlining the call into the condition would change evaluation order. PopWorkflow must run before CurrentWorkflow is read, so I keep the local.

This is part of a wider naming tidy-up alongside other files, such as renaming eventTrigger1 and workflowArgs. Behaviour must stay identical, because the condition and the order of calls are unchanged. Existing tests around workflow completion should pass untouched. If one is added, it should pin down that a popped parent keeps the app in the flow.